Reflection probes never refresh after a gravity platform turns the stage. The platform counts frames down to a rebake in LateUpdate, but nothing ever starts that count, so the turned level keeps its old reflections. After each turn, every real-time probe should re-render exactly once. This must not depend on which script's LateUpdate runs first, and it must not repeat every frame.

Right now GravityPlatform's LateUpdate increments updateProbes once it is nonzero, and when the count reaches 2 it sets BakeRealTimeProbe.UpdateRealtimeProbes and resets it. The comment admits nothing ever sets it, so the rebake never happens. The fix starts with setting updateProbes = 1 at both places a turn completes: the immediate 180° rotate and the end of the lerped rotation where done becomes true. That alone is not enough. Raising the shared flag inside LateUpdate races with BakeRealTimeProbe, which probably renders and clears the flag in its own LateUpdate. If the probe's LateUpdate runs first, it renders on the next frame. If it runs after, it renders the same frame. Either way, ordering decides when it fires. I could pin the order with script execution order, but that couples the two scripts fragilely. Instead I keep the one-frame delay counter in LateUpdate and move the raise into FixedUpdate. That runs before any Update, so every probe sees the flag for one whole frame and renders once regardless of LateUpdate order.

The existing gravity platform test becomes a theory over probeFirst, creating the probe object before or after the platform to vary component order. It asserts probe.RenderCount is 3 by the end of the scenario. That checks one render per turn plus any initial render, and that nothing renders repeatedly.